Setting the Oculus auth token after the analytics mode has been changed, for example to DISABLED, undoes that choice and switches to an older stored mode. Setting the token after shutdown should not bring the system back to life either. The token should only apply the mode the caller last chose.

Right now SetOculusAuthToken always copies _activeModeAfterAuth into _activeMode. That field is written only by InitializeAnalytics, and only when the token is missing. SetSystemMode never updates it. So a caller who starts paused for lack of a token, then picks DISABLED, gets the starting mode back once the token arrives. After OnApplicationQuit the mode is UNINITIALIZED, and a late token call would push it to a live mode even though the batching thread is gone. I could drop the mode assignment from SetOculusAuthToken altogether, but then a system paused while waiting for its token would never resume. Instead, InitializeAnalytics will always record the chosen mode and SetSystemMode will record it too. SetOculusAuthToken will apply that mode only when the current mode is not UNINITIALIZED.

The batch success and failure callbacks can still run on another thread after a main-thread Shutdown. Their batching-thread calls should tolerate null. The shared URI builder is mutated on every call, so concurrent posts can clash, and each call should work on its own copy. SetOculusAuthToken still queues an ID request when _gameSpecificRID is empty, and what that does after shutdown still needs a look. The test should set DISABLED, then the token, and assert GetActiveMode stays DISABLED. It should also set the token after OnApplicationQuit and check that a later InitializeAnalytics still delivers events.